Dragging a settings slider knob doesn't follow the mouse: each step depends on where the knob already sits, so identical mouse motions move it by different amounts. The knob should move only by the mouse movement, giving predictable drags and stored values.

In SliderKnob the drag code sets moveX to myTrans.position.x plus or minus mouseDelta, divides by Screen.width, and hands that to Translate. Translate is already relative, so the current x gets added into the step. A knob further right jumps further per frame, which gives inconsistent, position-dependent motion. The fix is to use only the signed mouseDelta, divide by Screen.width as before, and keep Translate. I could switch to assigning an absolute position instead, but Translate with a pure delta is the smaller change and keeps the existing clamping flow.

SliderKnobDraw has the same pattern with _trans, so it needs the same fix. Its value mapping also uses 2.75 as an approximation of 1/0.37, which it should replace with a real division so x = 0.71 gives exactly 1. Tests should pin the stored values for fixed drag distances (237 and 100 pixels), and check that a full drag clamps to x = 0.71 and stores 1.